When an alliance chief expels a member and then leaves the alliance, the leadership handover list can still offer the expelled player. A chief must never be able to hand power to someone who is no longer in the alliance. After the handover is done and the user is out of the alliance, tapping the alliance button in the bottom HUD should open the alliance creation window, as it does for anyone without an alliance. The handover list should show only current members, and the button should reflect the user's new state at once.

The handover screen, AllianceTransferPower with its Alliance_TransferPowerTab, probably builds its candidates from a member list cached when the alliance page first loaded. An ExpelMember request does not refresh that cache, so the expelled member stays as a candidate. The fix I want is for the handover screen to fetch the members again when the chief starts leaving. Simply removing the expelled entry from the cache would also work for this case, but it would miss any other change to the roster made by someone else. I still need to check where the transfer tab gets its data. After the QuitAlliance call succeeds, the client probably keeps the old rank and alliance id, so HudBottomAlliance reopens the alliance page instead of AllianceCreate. The client has to take the new rank from the quit response and clear its alliance state before the button reads it.

An edge case is that the expelled member sits at position #4 in the membership tab, so after the list is fetched again the candidate items shift. The test therefore appoints a different slot, #3, as chief. I also have to make sure the transfer list never includes the chief.

The test should expel member #4, whose id is 4, through the user menu and the expel popup, and check the ExpelMember request. Then the chief quits and accepts the confirmation. Once the transfer list shows candidate #3, the test asserts that "Calico" no longer appears anywhere on screen. It then appoints that candidate and confirms, and checks that QuitAlliance was sent. Finally it taps the HUD alliance button and expects AllianceCreate to appear.